The logging helpers that remove appenders return unreliable results. Removing an appender by a name that is not attached throws a null reference exception instead of returning false. Some helpers return true only when the removed appender happens to have no name, so a successful removal usually reports failure. Every remove helper should return true exactly when an appender was actually detached and false otherwise, without throwing, so callers can trust the result.

As written, four of the remove helpers dereference the return value of log4net's RemoveAppender without a check. That value is null when nothing with the given name or instance was attached. RemoveRootAppender(string, string) and RemoveAppender(ILoggerRepository, string) read .Name off it, so they throw when the appender is missing. The helper that takes a repository name and an appender name, and RemoveLogAppender, test String.IsNullOrEmpty on the removed appender's Name. That has the meaning backwards: a named appender that really was removed yields false, and a missing one still throws. The comments already admit both faults.

My fix is to base success on whether RemoveAppender returned something, not on the removed appender's name. For name-based removal I check for a non-null result. RemoveRootAppender keeps its name comparison but guards it with a null check first. For RemoveLogAppender I compare the returned instance to the one passed in, which also gives false when nothing came back. I still want to look at the remaining overloads that take an IAppender to see whether they have the same dereference. Tests should cover: removing an attached named appender returns true and the appender is detached; removing an unknown name returns false without throwing; removing an appender instance from a logger returns true once, and false on a second attempt.